The login version check says an update is required whenever any single part of the server's version is higher than the client's. A 1.0.0 client facing a server that reports 0.5 is blocked even though it is newer. Versions should be compared in order (major, then minor, then build). Separately, a registration with invalid fields should queue no request.

Today SceneLogin treats the client as up to date only when its MajorVersion, MinorVersion and Build are each at least the server's info values. A client at 1.0.0 therefore counts as outdated against a server at 0.5, because 0 is less than 5, even though its major version is higher. The comparison should be lexicographic. If the client's major is higher, it is current. If the majors are equal, compare the minors. If those are equal too, require Build to be at least revision. I will keep the equal-version case passing, since the final step uses >=.

In the login test I will turn the single-case fact into a theory, with a comment that the client is 1.0.0. Server 1.1 must show updateRequired and hide both the ab_panel and the login popup. Server 0.5 must do neither. The test must set GameServer.majorVersion as well as minorVersion. In the registration test, invalid email, short password and mismatched confirmation should leave requests.items empty rather than holding a single item, so that assertion changes too. The behaviour behind that expectation still needs a look.